The expression classes for result, return, seize, split, smoothing, sampling statistics, signal-driven generators and transact storage holding time call their operands through the old member names. These are rewrite, lazy rewrite, type inference, script emission, code-builder creation and the nullable numeric readers. The operand API now uses Translate, TranslateDirect, ResultKind, RequireKind, ToScript, CreateCodeExpression, GetDoubleValue and GetIntValue. These classes should call their operands through that API, as the reference and comparison expressions are being moved to it, so the operand hierarchy has one consistent contract. Translation, typing, scripts and generated code must behave exactly as before.

Each class in this file already overrides the new member names: Translate, TranslateDirect, ResultKind, RequireKind, ToScript, CreateCodeExpression, GetDoubleValue and GetIntValue. Inside those overrides, though, the operands are reached through the old names. SamplingStatsAdd.Translate builds a new node from sample.Rewrite(sim) and stats.Rewrite(sim). Its ResultKind reads sample.InferType(), its ToScript embeds sample.EmitScript(env), and its nested code builder calls owner.sample.CreateCodeBuilder(args). ResultBlock reads argument.ToNullableDouble() and ToNullableInt(). ReturnBlock, SeizeBlock and SplitBlock all end with new IdentityBlock().Rewrite(sim).

That mix is the whole problem. A node that implements the new contract recurses into its children through the old one. Whether the old names still exist as forwarding members or are gone entirely, the hierarchy now has two vocabularies. The other expression files, ReferenceValue, ReferenceChanged, ScalarComparison and ArrayBoundExpression, are moving their operand calls to the new names at the same time. This file should follow so that every operand call goes through one API.

The fix is a straight one-to-one renaming of each operand call, with nothing else touched. Rewrite becomes Translate and RewriteLazy becomes TranslateDirect. InferType becomes ResultKind and InferStrictType becomes RequireKind. EmitScript becomes ToScript, CreateCodeBuilder becomes CreateCodeExpression, and ToNullableDouble and ToNullableInt become GetDoubleValue and GetIntValue. I could keep thin forwarding members on the base class and leave these call sites alone. That would keep the two names alive and hide which one is the real contract, so I am changing the call sites instead. The lenient and strict pairing stays exactly as it is. Every call that used the lenient inference now uses ResultKind, and every call that used the strict inference now uses RequireKind.

The details to keep intact: the code-builder helpers keep their branch on args being null. They call the parameterless CreateCodeExpression when args is null and pass the array down unchanged otherwise. The casts to IntStatsExpression, DoubleStatsExpression, IEmptySignal and IBlockStart stay where they are, so a wrong operand builder still fails at the same point. TransactStorageAverageHoldingTime.TranslateDirect keeps its transact-space assertion. The script format strings, with their doubled braces, their bind order and their mix of "\r\n" and "\n" line breaks, are unchanged; only the method that produces the operand text is renamed. SmoothNBlock still collapses to its initial value, now via initial.Translate(sim).

Beyond this file, every other expression class that still calls operands through the old names has to move too, or the old members cannot later be dropped. Some of those are already in the companion files. ScalarComparison still overrides Rewrite, RewriteLazy, InferType and InferStrictType itself. That override surface probably needs its own look, but this change only touches how it calls its operands. A project-wide search for the old names will show what remains.

Tests should pin down behaviour that the renaming must not change. ResultBlock wrapping a constant 5 should read back 5 from both GetDoubleValue and GetIntValue. Translating a SamplingStatsAdd or SamplingStatsAppend should return a new node whose operands are the translated children, and the original node should stay unmodified. ResultKind and RequireKind for the sampling-statistics accessor and the storage holding time should give the same shapes as before, including Double for a storage operand. ToScript output should match the current text character for character, line breaks included. Code-builder creation should work both with and without an args array.